The battle room has no test coverage. Today nothing checks that entering a room builds its grid, places the configured monsters, and answers the basic questions the rest of the game asks of it: room size, which cell sits under a world position, the end-check data, and the remaining waves. Nothing checks that ending a room removes its objects and monsters either. I want a test that sets up the battle scene the way the game does, builds the new-game room with goblins, checks those answers, ends the room and confirms the cleanup happens with no logged errors.

The test file already has scene-based tests. They derive from SceneTest and check things like a wave value computed from Time.unscaledTime. Nothing there builds a Game_Room. A room depends on a real scene context. It needs a camera that carries the 2D light (LightDark) and the camera follow (Game_CamMgr), configured as the first scene configures them. It also needs the loading UI instantiated, GameState reset, and a current quest. Without that context, initAll and initDatas would probably fail on missing references rather than test room logic.

I'll put that setup in an abstract BattleTest base, so later battle tests can reuse it. SceneCamera loads "ui/ui_loading". It then takes MainCamera and deactivates it, so Awake/OnEnable don't run against empty fields. Next it adds the two components and applies their serialized config through JsonFields.Apply: a "dungeon" light config and a "normal" camera state with a -10 z chase offset. Placeholders.FillSerialized fills the remaining references, and finally the camera is reactivated. I could build the camera from a prefab instead, but these are probably scene components, and writing the config inline keeps the test readable. NewRoom then resets the game and sets CurrentQuest from the "newGame" quest via CardDraw.ToSaveQuest. It assigns GameFlow.CameraBounds to the room and calls initAll and initDatas as GameFlow.EnterRoom does. Monsters are a parameter that defaults to "mon_goblin", along with "gold%100" drops and a "kill" end check. Mirroring EnterRoom, rather than calling it, avoids pulling in the rest of the flow. The cost is that the two can drift, so the comment names EnterRoom as the source.

The first test should pin down several things. The room size is (5, 3). A grid cell is found from a position slightly inside it: the cell's transform position plus (30, -30). A far-off point, (1000, 0), returns null. get_EndCheckData gives ["kill"], and RemainingWaveCount is 0. Two goblins show up on the other team. I'm taking those counts as what the "newGame" room config yields, and I'll check the config before relying on them.

Teardown is the other half. After room.end(), destruction is deferred, so I run one frame with Engine.RunFrames(1). After that, no "newGame" GameObject should remain and OtherTeamObjs should be empty. The test should also assert that Errors is empty and print the errors if it isn't, so silent exceptions during init or teardown fail it. The new usings cover Linq, the JObject parsing, the UnityEngine.StandIn helpers, and an Object alias that resolves Object.Instantiate to the Unity type.